The mark jump and "jump to recording" commands, from both the menu and the toolbar, fail today because the handlers and the document methods behind them throw NotImplementedException. Users should get the chooser dialog, pick a mark or a recording start, and have the graph move to that point. Cancelling should leave the view unchanged. A mark comment edited in the dialog should be kept against the right mark.

DocMaTiJamp(int isel) and Doc_EGDaTDi both throw right now. For DocMaTiJamp I set main_sffg[106] to 1 while the dialog is up and clear it afterwards. I build an MTJampC and seed its two settings from RegistryCon.RegGetMaTiJap: keys 2 and 3 when isel is 3 (marks), keys 0 and 1 otherwise. Then I call MaTiJampSet and show the dialog. I return a point number only when the result is OK and GetmatjapDat(-1) is 0, and I map the chosen index through GetDoc_AryLon13. Otherwise I return -1 so the caller can leave the view where it is. The dialog gets disposed either way. The menu and toolbar handlers only set main_sffg[116] to 1 or 2 and invalidate the active child. The view probably picks that flag up on its next paint, and I still need to confirm it resets it to 0.

Doc_EGDaTDi pads the absolute value with zeros to iwid characters. It inserts a decimal point idec places from the right, padding first so there is a leading zero, and leaves room for a minus sign. The dialog's comment indexing is off by one: list row n must read and write entry n. Tests should check the jump targets, that the edited comment lands on the right mark, that docdis_int[203] is set, and that cancel does nothing.